The constructor of `PPinPanelSetter` still names its parameters after a "dose" panel (`doseNameInputField`, `doseOffsetX`, `dosePinSwitchDisplayBtn`, `doseDeleteBtn`, and so on), even though this class sets up a pin panel and stores everything in `_pin…` fields. `SetPinSwitchBtnInteractible` also takes a bare `b`. This makes the signature misleading in IDE hints and reviews, and suggests a copy-paste leftover. I want the parameter names to describe what they are for pins, with no change in behaviour, so the code reads consistently.

Right now the `PPinPanelSetter` constructor takes the name input field, the three offset and three position TMP input fields, the switch-display button and the delete button under `dose…` names. It assigns them straight to `_pinNameInputField`, `_pinOffsetX`/`Y`/`Z`, `_pinPosX`/`Y`/`Z`, `_pinPinSwitchDisplayBtn` and `_pinDeleteBtn`. The later parameters (`memoExpandBtnRect`, `panelRect`, `pinSlider`, `pinScaleValue`, `panelBgRect` and the rest) are already named sensibly. The mismatch is purely naming, probably inherited from a similar dose panel class. `SetPinSwitchBtnInteractible(bool b)` just forwards `b` to the button's `interactable`, and `b` says nothing at a call site's tooltip.

I'll rename the parameters to `pinNameInputField`, `pinOffsetX` … `pinPosZ`, `pinSwitchDisplayBtn` and `pinDeleteBtn`. I'm not carrying over the "Pin" in the old `dosePinSwitchDisplayBtn`, which would otherwise become a doubled "pinPin". I'll also rename `b` to `interactable`. I'm keeping the private field names, including the awkward `_pinPinSwitchDisplayBtn`, and the misspelled method name `SetPinSwitchBtnInteractible`. Renaming those would ripple into other callers and widen the change beyond parameters. Order and types stay identical, so positional callers compile and behave the same.

The one real risk is C# named arguments. Any caller passing `doseNameInputField:` or `b:` would stop compiling, so I need to search the project for such usages and update them. That search is probably where other files come in. A parameter name can't shadow a field here, because the fields all carry the underscore prefix, so the assignments stay unambiguous. There's no runtime behaviour to test. A successful build, plus a quick check that a pin panel still shows its name, offsets, position and toggle state correctly, is enough to confirm nothing shifted.